Each time a texture is scaled, whether into a new texture or resized in place, a render texture is created and never released. Repeated scaling slowly leaks GPU memory. Scaling should clean up after itself so that any number of calls keeps memory flat.

Both scaling paths in TextureScaler call _gpu_scale. That helper probably creates a RenderTexture and leaves it set as RenderTexture.active, because ReadPixels copies from the active render target. The code then reads the pixels into the texture and returns. Nothing ever clears the active target or destroys that render texture, so every call leaves one behind. The fix belongs right after ReadPixels, since the pixels have already been copied by then. I take RenderTexture.active, set active to null, and call Object.Destroy on it. I clear active first so the object being destroyed is no longer the current target.

In the in-place path I do the same thing before tex.Apply(true). Apply uploads the texture's own pixels and regenerates mipmaps, so it does not need the render target. I could change _gpu_scale to return the render texture so the caller owns it. Reading it back from RenderTexture.active keeps the helper's signature unchanged, but it relies on nothing changing active between the helper and the read. I should check that this holds. A test should confirm that RenderTexture.active is null after each scale call and that the scaled texture ends up with the requested width and height.